The resource accessor class has meaningless names. The class is Resources2, and its members are StringPrimary, StringSecondary, BitmapPrimary and BitmapTertiary. Callers in the forms cannot tell which agreement text or which image they are getting. The class and members should be named for what they hold, with resources loading as before.

Right now this form opens the additional-agreement dialog with Resources2.StringSecondary() and sets pictureBox1's image from Resources2.BitmapTertiary(), casting it to Image. Other forms call the same opaque accessors for their loading spinners, the "done" icon and the missing-right message. The names don't describe the content, so every call site needs a lookup. I'm renaming the class to Resources and the accessors to AgreementText, LoadingImage, DoneImage and NoSendOrderRightText. I'm also pointing the ResourceManager at the base name "AppStartup.Resources" instead of "A.a". The embedded .resx manifest name then has to match, which needs a check in the project file. The resource keys still come from StringTable.StringAt* lookups, so the base name is the only part of a lookup that changes.

Every caller changes with the class, including the fully qualified global::AppStartup forms. The (Image) cast here is redundant, because LoadingImage returns a Bitmap. A test should load AgreementText and LoadingImage and check that neither is null.